The test attributes across the suite carry leftover "// job N" comments. Some numbers are duplicated, so the labels no longer line up with tests one to one. They say nothing about what a test checks. Remove them so the test files read cleanly. Keep the comments that describe what a test covers.

In this file, CanvasWitnessListAndTieTu, ImageItemRectParamAndAttributes and ShapesBuildPaths each have a bare numeric tag after [Fact]: "// job 10", "// job 11" and "// job 12". The same pattern appears in the view, seal, geometry, drawing, bar and dialog test classes. In the dialog tests, job 28 and job 30 each label two tests. The numbers carry no information a reader or the test runner uses, and renumbering them would only preserve the noise, so I'll delete them.

Where a tag also carries a description, as with "CanShow per page, graph class and page index" and "a key goes back to the window that had the focus", I keep the text and drop only the "job N:" prefix. None of this changes behaviour, since comments don't affect xUnit discovery. The check is that the same set of [Fact] methods still runs and passes, and that a search for "// job" comes back empty everywhere, including in files I haven't opened yet.